Enemy and player weapons fire slightly faster than their configured rate. The cooldown countdown starts ticking the instant a shot is fired, so each wait is one tick short. The wait between shots should match the intended Rate_Of_Fire ticks, scaled by Rate_Multiplier.

When a shot fires, Fire_Time is set to Rate_Of_Fire and decreaseFireTime is scheduled with InvokeRepeating at an initial delay of 0. The first decrement therefore lands on the same moment as the shot. With the five ticks and 0.1 s spacing the comment describes, the next shot is allowed after about four intervals rather than five. The fix is to make the initial delay equal the repeat interval, Repeat_Time * Rate_Multiplier, so every tick falls one full interval after the one before it. I prefer this to raising Rate_Of_Fire by one, because that would be a hidden offset in every weapon's data.

User_Fire schedules its countdown the same way, so it gets the identical change to keep player and enemy timing consistent. decreaseFireTime probably cancels the invoke once Fire_Time reaches zero; that still needs a look. A test should check that the next shot becomes possible only after Rate_Of_Fire full intervals, and that a changed Rate_Multiplier scales the first interval too.